The dashboard's DZO rating calculation endpoint should respect the same per-indicator reading rights as the analytics pages. Well counters should be computed for a user with the physical reader role. Financial indicators such as SAP total cost should not be computed at all for someone without the finance role. The dashboard test should pin this for a DZO reader who holds only the physical role.

The rating test already asks api/dzo_rating_calc_val for a DZO-1 reader. It passes penetration, balance duration and drilled count for ЭБ, penetration for the ZBS drill type, an unknown parameter "nosuch" and a random Guid. The reader only has the DZO scope and no reader roles. The analytics measure code now filters measures per user: the controller keeps the whole measure dictionary and reads only the entries where CrsAnaliticHelperEx.CanRead allows that measure. So the well counters need the physical role and the cost measures need the finance role. With that in place, the test user as it stands would probably lose drilledCount. The test also says nothing about what happens to a financial indicator.

I'm giving the reader Data.PhysicReader next to the DZO scope, so drilled count is still computed. I'm also adding a sapTotalCost parameter for ЭБ to the request and to the Ratings call, so the result can show that a finance measure is skipped when the user lacks the role. A comment in Russian will record that intent. The expected dictionary below probably needs a look to confirm how sap appears in the output. It should end up uncomputed, much like the unknown parameter, not as a number. I'm not giving the user the finance role, because the point is to show the negative case. The random Guid stays in the request to keep covering ids that match no parameter.